The test helper that captures printed frames only works when the game runs on the test's own thread. The error-box test runs the game in a background task, so it builds its own console capture by hand. The helper should capture reliably from a game on another thread so that test can use it too.

Today `Frames` redirects `Console.Out` straight into a plain `StringWriter`, and `All` calls `ToString()` on it. When the game runs through `Task.Run`, frames are written on a pool thread while the test polls `All` from its own thread. `StringWriter` is not thread-safe, so a read can race a write. That is why the error-box test swaps in `TextWriter.Synchronized(output)` itself and keeps its own restore logic in a `finally` block. I want that handling inside `Frames` so the test can simply use `using (Frames frames = ...)`.

Wrapping the writer in `TextWriter.Synchronized` makes every write thread-safe. A read still needs a lock, though. I am relying on the synchronized wrapper taking its lock on the wrapper object itself. If it does, locking `writer` in `All` lines the read up with those writes. That should be checked against the framework's actual behaviour rather than assumed. Keeping the underlying `StringWriter` as its own field lets `All` read the text directly.

The error-box test then polls and asserts through `frames.All`. Its private printing helper and the `System.IO` using may no longer be needed there. That test still calls `Play.Release()` at the start. I should confirm it is still released during cleanup once the `finally` block is reshaped.